When the order form runs under Mono, picking a customer with the keyboard, or having the list select one again once it is shown, leaves the address panels and contacts unrefreshed. The order is then saved without an address and offers the previous customer's contacts. Every customer selection, however it happens, should refresh addresses and contacts.

Right now the address panels are filtered and rewound only in lst_customers_SelectionChangeCommitted, and the doc comment says that is on purpose: a real user choice should trigger it, not code setting SelectedIndex. Under Mono that event does not fire when a customer is chosen by keyboard, or when the list selects an item again after being shown. So sub_flt never runs, no address is set, and the old contacts stay. I'm adding a direct call to the handler at the end of the branch that already resets chk_contacts and hides lst_contacts and dgv_contacts. That covers the missing event without rewriting the handler or trusting a different Mono event.

The drawback is a repeat refresh on hosts where the event does fire. Filtering and rewinding twice should be harmless, but it is worth confirming that sub_flt does nothing beyond that. The doc comment needs rewording so it no longer promises a refresh only on a user choice. A test should select a customer by keyboard and check that the first address and its contacts are loaded. It should also check that a second customer's contacts replace the first customer's.